Players who have exactly enough coins cannot buy a speed upgrade, a time upgrade or a shop item; the purchase is silently refused. Having coins equal to the price should be enough to buy, and the tests should expect that.

Right now buySpeed and buyTime in Upgrade only buy when coins are strictly greater than costSpeed or costTime. buyItm1 in Shop only buys when coins exceed 200. So a player holding exactly the price is turned away, which looks like a bug to anyone checking their balance. The fix is to make each of those three coin comparisons inclusive. The level caps (speedLevel and timeLevel below 11) are a separate check and stay as they are. The fixed 200 in buyItm1 stays hard-coded as well. I am only changing the coin condition.

The existing test NothingIsBoughtWithCoinsNotAboveThePriceNorPastLevel12 sets coins to 200 with costSpeed at 200 and expects nothing to be bought. That pins down the old strict behaviour, so it has to change. I'll set coins to 199, just below the price, rename the test to say "below", and expect 199 coins to remain with no speed level and no item. timeLevel 11 still blocks buyTime. A companion test with coins equal to the price would probably be worth checking for, to confirm the purchase now goes through.